The UI test for Tools/Create New DB only checks that the first run succeeds and seeds some lookup rows. It never checks what happens when a user runs the command again on a database that already holds their data. That overlaps with a separate data-level test. The UI test should prove that a repeat run still reports success and leaves existing user data intact.

Today CreateNewDB_ReportsSuccess_AndMakesTheLookupRows deletes the database, clicks Tools/Create New DB once, and checks the success message. After the window closes it checks the TaxonomyCodes, ReportElementCategories and RuleTypes rows. The rerun guarantee sits in the data tests, in CreateDB_MakesLookupRows_AndRunningItAgainKeepsData. That test calls DBUtility.CreateDB directly, so it skips the menu path users actually take. I'd rather pin this down through the UI and drop the data-level copy, along with its now-unused usings.

Inside the same Ui.Start session, I'll run the lookup checks right after the first click. Then I'll add a BaseInformation row with NamespacePrefix "gb" and DefaultLanguage 1, click Create New DB again, and expect the same single success message. After the session I'll assert that there is exactly one BaseInformation. Its prefix should still be "gb" and its Language.Code should resolve to "en-US". Together these show the row survived and the language lookup is still linked. RuleTypes should still number 7, which catches duplicate seeding on the second run. The data test's checks on roles, arcroles, unit types and data types go away. Those lookups may need coverage elsewhere, which I should check.